In the gather code, the working-count property getter and the regex-pattern loader use cryptic single-letter locals (t, c, str). That makes these small methods harder to read than they need to be. Give the locals descriptive names so the intent is obvious at a glance. Behaviour must not change.

The working-count getter copies mWorkingCount into a local t while holding mWorkingCountLock, then returns it. read_regex_pattern loads the regex file into c. It strips "\n", splits on '\r', iterates with str, and adds each non-empty entry to listPattern. The names carry no meaning, so I'm renaming them to count, content and pattern. This is purely a readability cleanup. The locking, the Replace-then-Split handling and the IsNullOrEmpty filter all stay exactly as they are. The existing comment already explains the line-ending handling: CRLF and CR files split correctly, while an LF-only file becomes one pattern.

I could fix that LF-only quirk while I'm here, but that would be a behaviour change. It belongs in its own change, so I'm leaving it alone. Because all these are method-local variables, nothing outside these members needs updating. A test only needs to confirm that the patterns loaded from a CRLF file and the returned working count are the same as before the renames.